The generated interop enum members now use a uniform naming scheme. The recipient location member is now called ADM_EXCHANGERECIPIENTLOCATION_ONPREMISE, and the Office 365-only mailbox operation still refers to the old ON_PREMISE spelling, so it no longer compiles. Update it so the build succeeds and the on-premise rejection keeps working.

The operation's constructor runs after the base constructor. It throws a DirectoryComException with AdsiStrings.ErrorMailboxIsNotInO365 and the HRESULT from Win32 code 8245 when TargetObjectRecipientLocation is the on-premise location. That comparison names ADM_EXCHANGERECIPIENTLOCATION_ON_PREMISE. The interop enum now spells the member ADM_EXCHANGERECIPIENTLOCATION_ONPREMISE, which matches the names the recipient-info extensions return alongside ADM_EXCHANGERECIPIENTLOCATION_NONE and ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE. The old name no longer resolves.

The fix is a rename only. I keep the exact-equality check, so NONE and EXCHANGEONLINE still pass, as the comment says only a purely on-premise location is rejected. I won't add aliases or a numeric comparison, because the member name is the contract. Other call sites, such as the recipient type NONE and ADS_OPTION_PAGE_SIZE, are being renamed as well. Any remaining old-name references in other projects probably still need a look. A test should check that an on-premise target throws with code 8245 and that an Exchange Online target does not.